The tooltip setup code, and similar spots elsewhere in the codebase, calls SetActive with a named argument everywhere (value: false / value: true). It adds noise and doesn't match how the rest of the Unity code is written. We want these calls in the plain style, with exactly the same show/hide behaviour for the title, description, additional info and both separators.

Right now the method fills in the title, desc and additional_info text, then toggles visibility. An empty title hides separator and the title object and sets layoutElement.preferredWidth to 280f. Otherwise it shows them and uses 180f. An empty desc hides separator and desc. A non-empty desc shows desc, and shows separator only when title is also non-empty. additional_info drives separator_two in the same on/off way. Every SetActive call spells out the parameter name, which the call doesn't need and which makes the branches harder to scan.

The fix is purely stylistic. I drop the "value:" label and pass the bool positionally, keeping every branch, condition and width value as it is. I considered collapsing the if/else pairs into SetActive(title != "") and similar, but the order matters: the desc block can re-hide separator after the title block showed it. Restructuring risks changing that, so I leave the logic alone. The same cleanup belongs in the other files that use SetActive(value: ...), and the redundant float casts in the hex grid positioning can go too. A test should confirm the visibility outcomes for each combination of empty and non-empty title/desc, especially title set with desc empty, where separator ends up hidden.